When a grid axis's tuples are saved as a named set, the add-in calls a named-set helper on the member selection control. Named-set creation should not depend on that UI control. It should go through the shared view-model and the workbook set's data engine, so the add-in and the view-model use the same logic.

Right now this loop calls MemberSelectionControl.CreateNamedSet for each axis of the grid's report. It passes the whole WorkbookSet, the book, the report's connection, the tuples reduced to member unique names, a null argument, and the "repColumns" or "repRows" caption. The helper lives on a control, which ties a data operation to a UI class. I want to call the static CreateNamedSet on TalmeVio.ViewModel.ViewModels.MemberSelectionControlViewModel instead, and pass WorkbookSet.DataEngine rather than the full WorkbookSet. The view-model probably only needs the engine, and handing it less keeps it independent of the add-in. The view-model's signature has no slot for the old null argument, so I drop it.

The cancel contract has to hold. A null result still means the user cancelled. The remaining axes of this grid are skipped, but the grid is still refreshed, and later grids are still processed. I need to confirm the view-model method returns null on cancel exactly as the control's did. A test should pin down both paths: a successful named set for each axis, and a cancel that stops this grid's remaining axes while later grids still run.